When the WorkYear or WorkMonth column in the module settings is NULL, the application's working year or month becomes 0 instead of keeping its current-date default. That leaves the program working in an invalid period. A NULL setting should leave the existing default untouched. Non-empty values should still be read as before.

The settings loop reads WorkYear and WorkMonth from ModulSettingsRead and guards each read with a check against null. ModulSettingsRead is probably a data reader or data row. Indexing one of those returns DBNull.Value for a NULL column, not null, so the guard never skips anything. DBNull's ToString() gives an empty string, TryParse fails on it, and the out parameter writes 0 into ClassPubVars.GlobalYear or GlobalMonth. That wipes out the current-date default those fields presumably hold before this point.

The fix is to compare against DBNull.Value. Comparing against null is the form the code already uses, but it is the wrong sentinel here. With the new check, a NULL column skips the TryParse call entirely. A present but empty or non-numeric value still yields 0, as before, and I update the comment to say that. The AdminPassword read below uses the same null check and probably has the same gap, so it needs a look. A test should pin three cases: a NULL WorkYear or WorkMonth leaves the prior value unchanged, a numeric string parses into the field, and an empty string still yields 0.